Recordings cannot be exported as an MPEG program stream (.mpg) with their cuts applied. A user who has marked the parts to keep wants one .mpg in the chosen output folder. It should hold the video and up to four audio tracks, and it must contain only the kept parts. The recode job needs the same demultiplexed streams, so the two should prepare them the same way. There is also a bug: the packet scan over a cut recording reads everything from the first cut point to the last. It therefore still reads the sections the user removed in between.

The cutter already holds the kept ranges as a protected list of start/end byte pairs in `_ranges`, but only exposes `CorrectedCutFirst` and `CorrectedCutLast`. The packet loop passes those two to `TsPacket.Read`, clamped below by `first`. That is one continuous span, so with several kept ranges every removed middle section is read as well. The outer bounds are simply the wrong information for this loop. I'll expose the ranges read-only as an `IEnumerable` and read each one in turn, using `SelectMany` with `Math.Max(first, r.Key)` as the start and `r.Value` as the end. I still need to confirm that `TsPacket.Read` treats its end the way the `_ranges` values mean it, whether inclusive or exclusive. I also need to check what it does when `first` lies past a range's end, which is probably nothing, but I have to verify it. With no ranges the loop simply gets no packets.

For the program stream export, I don't want a new demultiplexer. `CutDemux.CutFile` already writes the kept ranges' elementary streams into a folder and records them in `track.OutputDecoratedFilenames`. From those I take the video first, meaning a file ending in .m2v or .h264, followed by at most four audio files ending in .mpa, .ac3 or .aac. If there is no video, or the demux fails, I return null and the export reports false. `MuxMpeg_MC` then writes `filename.mpg`. Because it does its work in its constructor, I check that the output file exists afterwards. On success the track's output list is replaced by that single file. Everything is demuxed into a unique folder under the temp path, which a `finally` block removes.

I'm making the demux-and-pick step public and static because the recode job needs exactly the same ordered list. Recode puts video at index zero and fills the rest with audio, padded to four slots, before calling its own native mux. Sharing the step keeps the two consistent about stream order and the four-stream limit.

Tests should cover several things. `Ranges` should return what the cutter set up. The packet scan of a two-range cut should return packets from both ranges and none from the gap. `DemuxStreams` should put video first, cap audio at four and return null without video. Finally, the temp folder should be gone afterwards, whether the export succeeds or fails.